When "remember view" is enabled, list views that have column headers only keep their saved layout if more than one item happens to be selected when the state is saved. Otherwise the layout is lost. The layout should be remembered every time, whatever the selection.

Right now the save path for a list view has two branches. The SmartLists branch, for headerless single-select lists, stores the single selected item's text when exactly one item is selected. The RememberView branch, for lists with headers, stores the compressed JSON from SaveStateInfo under the key's hash. That second branch also requires control.SelectedItems.Count > 1. The column layout has nothing to do with selection, so this condition looks like a copy-paste slip from the smart-list check. Because of it, the view is not saved when zero or one item is selected, which is the usual case.

The fix is to drop the selection-count condition and keep the RememberView and header checks. The SmartLists branch still needs its single-selection test, because it stores the selected text. I should check whether SaveStateInfo depends on the selection at all; it probably does not. A test should save a header-style list view with zero and with one selected item, then confirm the registry value is written and the layout restores.